The entrant report form still carries names copied over from the meet report. Its closing and resize handlers are called MeetReport_Closing and MeetReport_SizeChanged, even though the form is EntrantReport. Local variables like view3 and oleDbsqlQuery2 say nothing about what they hold. This makes the code misleading to read, and it is harder to tell which form a handler belongs to when the same names turn up in other forms. I want the names in this form to match the form and what the values actually are, with no change in behaviour. The same cleanup is going on in the related forms.

In this form, InitializeComponent wires the Closing event to MeetReport_Closing and SizeChanged to MeetReport_SizeChanged. Load, by contrast, goes to EntrantReport_Load. The two MeetReport handlers look like leftovers from another form. MeetReport_Closing asks about updating the Pocket PC when Dirty is set, and MeetReport_SizeChanged repositions the event datagrids. Elsewhere in the file, the code that opens an EntrantReport2 for the current first and last name stores it in a variable called view3. A catch block names its OleDbException oleDbsqlQuery2, which looks like a query rather than an exception. None of these names is wrong for the compiler, but each one misleads a reader.

I plan to rename the two handlers to EntrantReport_Closing and EntrantReport_SizeChanged. That matches the existing EntrantReport_Load. I will also rename view3 to report and oleDbsqlQuery2 to ex. The other route would be to leave the designer wiring alone and only add comments, but the handler names are what appear in the designer and in searches, so fixing them is the real fix. The designer assignments and the method declarations have to change together, or the build breaks. The handler bodies stay the same, including the Dirty check and the SuspendLayout loop over eventTables starting at index 1. The DataSetChanged subscription and the MdiParent assignment on the new EntrantReport2 also stay as they are; only the variable name changes.

Other things that need to line up: the sibling EntrantReport2 form has the same MeetReport_* handlers, and I am renaming those to EntrantReport2_*. Other forms get similar local renames, such as ex in catch blocks and command instead of conn. I should still search the project for any other references to the old names, for example code that subscribes to these handlers by hand. Since there is no behavioural change, the check is a clean build, plus a quick manual run. Resizing the window should still lay out the grids. Closing with unsaved changes should still prompt about the Pocket PC.